Several wrapper methods in the third-party fitting rules code assign a computed value to a local variable and return that variable on the very next line. Examples are the NAL-NL2 gain and MPO methods, which build a DomainCurve this way. The extra locals add noise and suggest the value is used again later, when it never is. I want these methods to return the computed value directly. Behaviour must not change: the same curve, curve type and result have to come back from every method. The point is only to make these wrappers shorter and easier to scan.

In this wrapper class, each gain method follows the same pattern. GainAt, RealEarInsertionGain, RealEarAidedGain, the ear simulator gain and TccCouplerGain fill a double array from a NalNl2WrapperNative call. The MPO method does the same. Each then passes the array to CreateCurveFromDoubleArray, stores the resulting DomainCurve in a local named returnCurveDomain, and immediately returns that local. The local is never read anywhere else, so it is pure ceremony. This is a readability cleanup, not a bug fix.

The fix is to return the CreateCurveFromDoubleArray call directly. One alternative would be to turn these into expression-bodied members. That does not fit, because every method still has a native call and a result array to set up before the return. Another option is a shared helper that runs the native call and builds the curve. That is also a poor fit, because the native signatures differ in their arguments. Inlining the return is the smallest change that removes the noise.

I have to be careful to keep each curve type exactly as it is. RealEarAidedGain tags its curve as CurveType.TCC, and the comment above it points out that this differs from the other gain methods. MPO uses CurveType.MPO, and everything else uses CurveType.Target. When I collapse the lines I must carry each argument over unchanged, not normalise them. The RealEarAidedGain comment should stay where it is so the oddity is still documented. Outside GainAt, which stores err into its result array, the int err and var err values from the native calls are still assigned and still ignored. That stays as it is, since changing error handling is outside this task.

The same pattern appears in sibling wrappers, and I'll clean them up in the same pass for consistency. One is the older NAL wrapper's MPO method. Another is the NALNL3 estimated RECD and REUG curve methods, which return NALNL3Extensions.GetDomainCurve directly. A third is CalculateMedianValue, which returns the Math.Round expression, and its comment about rounding to two decimals stays. The last is the DSL blank check, which returns the conditional that treats a null curve as blank. In each case I keep the expression character for character, so null handling, int truncation and rounding behave exactly as before.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, the useful checks pin the curve type each method returns, especially TCC for RealEarAidedGain and MPO for the MPO method. They should also cover CalculateMedianValue giving 2 for inputs 1 and 3, and the blank check returning true for null. Those would catch a slip made while collapsing the lines.